At the poker table, tapping the dealer does nothing. The dealer's spot only marks where tip chips fly. Players expect a tap on the dealer to tip the dealer from their stack, as the table's tipping flow intends. Wire that tap so tipping is reachable from the table.

Right now DealerScript only reports the dealer's world position, falling back to Vector3.zero when there is no dealer, so tipped chips have somewhere to fly. Nothing on it responds to input, so the tip has no trigger from the table scene. The poker table feature probably already knows how to tip through TipTheDealer, so this script only needs to react to a press. I'll add an OnPress(bool isDown) handler, the usual press callback, and gate it with PressInsideSelf(isDown) so that only a press that lands on the dealer counts. I'll leave the tip amount and the server call to the feature rather than working them out here.

The feature comes from CasinoApp.instance.features.GetCached, which may return null outside a poker table. In that case I skip the call and a tap does nothing. The new table-extras test should pin this down: after PlayNow, tapping "Dealer" lowers the guest seat's stack by the table's small blind within a few seconds, and a "50" label appears.